When the view changes, the text editor panel reloads its element. For a 3D label, which stores no angle, this throws away the user's rotation and snaps the label back to 0. Labels should keep their orientation across view changes. The panel should also stop reacting to view changes once it is disposed. Picking a font must not crash when nothing is selected, and must not leak fonts.

Right now FManager_OnViewChanged(SpatialVUScene) always calls UpdateElement. That rebuilds the element from its stored data. A GraphicTextZ carries enough to be rebuilt. Other labels, the 3D ones, have no stored angle, so reloading resets their rotation to 0. I am keeping UpdateElement only for GraphicTextZ. For everything else I route to the existing parameterless FManager_OnViewChanged, which turns the label to the new view using the panel's rotation. Ideally a 3D label would store its angle so a reload keeps it, but that is a model change outside this file.

Dispose never unsubscribes from FManager.OnViewChanged. A disposed panel therefore stays reachable and keeps handling events, so I detach the handler there.

In the font handler, cbFonts.SelectedItem can be null, and then ToString throws. I guard against that case. Each new preview Font also leaks the previous one. I dispose the old font, but not when it is the panel's own Font, because edText may share or inherit that instance.

Tests should check three things. A 3D label keeps its rotation after a view change. A disposed panel ignores view changes. Clearing the font selection does not throw.